In the file-loading code, the locals that hold decoded JSON text have vague names: `obj` in one method and `str` in the other. Both hold the same kind of value, so give them one clear name. Loading behaviour must not change.

The generic loader converts `fileModel.encodedContent` from Base64 into bytes. It runs those bytes through `Codec.Decode`, keeps the result in a local named `obj`, and passes it to `JsonConvert.DeserializeObject<T>`. `LoadOldFileModel` does the same with a local named `str`, deserializing into `OldFileModel`. In both methods the value is the JSON text produced by `Codec.Decode`. `obj` wrongly suggests it is already the deserialized object, and `str` says nothing about what it holds. A reader following the layering the comment describes (Base64, then Codec, then JSON of T) has to work out by hand which stage each variable is at.

I'll rename both locals to `json` so the name reflects what the value is and the two methods read the same way. I'm leaving the call sequence, the early `return null` in `LoadOldFileModel`, and the deserialization targets as they are. Both locals are method-scoped, so nothing outside changes. Any existing round-trip tests through these loaders should pass unchanged.